The playlist sidebar code still decides whether a playlist is smart by comparing `o.Kind` against the native wrapper enum `CPPMediaPlaylist.Kind.KindSmart`. The playlist model is moving to expose its kind through its own managed property and enum, so the sidebar needs to read that instead. Smart playlists must still sort ahead of regular ones, with ties broken by name, and must keep their distinct icon.

The method that builds the sidebar items copies the playlists into a new list. It sorts them with a comparator: if only `o1` is smart it returns true, if only `o2` is smart it returns false, and otherwise it falls back to `o1.Name.CompareTo(o2.Name) < 0`. It then maps each playlist to a `MediaSidebarItem`, choosing `MediaSymbols.Smart` or `MediaSymbols.Playlist` based on the same smart check. Both places currently read `Kind` and compare it with `CPPMediaPlaylist.Kind.KindSmart`, which ties this UI code to the native wrapper's enum. With the kind now exposed on `MediaPlaylist` as `MediaPlaylistKind` of type `MediaPlaylist.Kind`, I switch both the comparator and the icon choice to that property and enum. Keeping a cast to the old enum would hide the dependency rather than remove it.

I leave the rest unchanged: the ordering logic, the null guard that returns an empty list, every flag passed to `MediaSidebarItem`, and the `MusicPlaylistViewController` construction. Other call sites that read `Kind` or reference `CPPMediaPlaylist.Kind` probably need the same switch, and I still need to check that `MediaPlaylist.Kind` has a `KindSmart` member that maps from the native value. A test should give a mix of smart and regular playlists with unsorted names. It should check that all smart ones come first, each group is sorted by name, and smart items get the Smart symbol.